The heat-map style layer's rendering code is full of casts that do nothing: an integer radius cast to int, a centroid cast to a geometry interface it already implements, and a bitmap cast to Image before drawing. They clutter the search-radius setup, the cell-centre lookups and the final draw call, and they trigger redundant-cast warnings. I want this code free of those casts while the layer behaves exactly as before: same radius handling, same point placement, same output image. That makes the already dense rendering logic easier to read and review.

The render path sets `SearchRadius` to 250 and `CellSize` to 1, then copies the radius into `calcSearchRadius` through an explicit int cast. It does the same after a custom radius is applied and again after the capping logic that limits a radius wider than the visible map. Since `SearchRadius` is assigned plain integers like 250 and `customRadius`, it is probably an int already, and the cast is a no-op. I still need to check its declared type. If it were a float or double, dropping the cast would not compile, and changing its type is not what I want here. Likewise, both point-stamping loops wrap `g2.Centroid` in a cast to `IGeometry` just to read `.Coordinate`. The centroid type probably already exposes `Coordinate` through its interface chain, so the cast adds nothing. `bitmap` is cast to `Image` for `DrawImage`, which a Bitmap already is.

I am only removing the casts, not restructuring anything. Each spot keeps its current expression, so the bounds check, the `WorldtoMap` conversion and the `Convert.ToInt32` rounding see the same values. The one thing to confirm for `DrawImage` is that overload resolution still picks the `(Image, int, int, int, int)` overload once the argument is typed as Bitmap. With integer width and height and no Bitmap-specific overload, it should. Because nothing else changes, no other files need touching, though I will rebuild to confirm no cast was load-bearing.

A test should pin down that rendered output is unchanged. That means the default radius of 250, a custom radius within bounds, and a custom radius larger than the map width, which gets capped. It should also cover features whose centroids fall inside and outside the map bounds, with the bitmap identical to current output at full map size.